The join-play-group flow has needless noise in it. An error message is passed through a formatting call that has no arguments, and the group id is cast to object before being cast to string. The code should read plainly while keeping the same behaviour and message text.

In the join flow, the error branch calls GeneralPresenter.I.PresentMessageOk with a message built by string.Format. That call has no format arguments, so it only makes a reader hunt for placeholders that are not there. Passing the literal gives the same text. I should check the string has no braces, because string.Format would treat those as format items, and it has none. Further down, the code reads the group id as (string)(object)ds.Value. The cast through object adds nothing if ds.Value is typed object, which is probably the case. I need to confirm its declared type. If the direct cast compiles, it is the same runtime cast and fails the same way on a non-string value.

I am keeping the explicit cast rather than switching to "as string". That switch would turn a bad value into a silent null before the "FOUND GROUP ID" log line. No test is needed. At most, check that the error dialog text and the logged group id are unchanged.